When the map fails to load, the app logs "loading Map failed" and stays stuck, even when a transition is waiting for the map. A failed load should be retried while such a transition is pending. Repeated loads also should not pile up duplicate map-ready handling.

Right now LoadMap fetches the map info and both images. On success it sets isMapLoaded and subscribes ReloadMap to SmartfoxManager.OnMapReady. On failure it only logs "loading Map failed" and ends. If loadingState shows a transition is waiting on the map, nothing ever tries the load again. Separately, every successful run adds ReloadMap to OnMapReady once more, so a repeated load would fire ReloadMap several times.

At the end of the coroutine I'll check whether the map is still not loaded while loadingState is anything other than None. If so, I wait one second and start LoadMap again. That retries only while something is waiting and stops once the load succeeds or the state returns to None. I'm not adding a retry cap, which means a permanently broken map link could loop until the state changes. That is worth a look. To make re-subscription idempotent, I unsubscribe ReloadMap before subscribing it. A test should confirm that a failed load with a pending state triggers another attempt after the delay, that no retry happens when the state is None, and that after several loads ReloadMap runs once per OnMapReady.